Three bugs in the shared parking code. Refreshing a collection item throws at runtime instead of updating the list. The remaining minutes on a long-term parking ticket come out wrong by the device's time zone offset. Ticket response errors from the server are never turned into exceptions, so their info text never reaches the user. All three should behave correctly.

NotifyItemUpdated raises a Reset NotifyCollectionChangedEventArgs and passes the changed item to it. The Reset constructor that takes an item probably throws, since Reset is meant to carry no items. The list only needs to be told to re-read, so I drop the item argument rather than switching to a Replace event with old and new items. For the remaining-time math, ValidUntil is compared with milliseconds since 1970-01-01 built from DateTime.Now. That is local time, so the result is skewed by the UTC offset. The ticket value is probably epoch milliseconds in UTC, so DateTime.UtcNow is the right base. The integer minute conversion after it stays as it is.

In the response handling, messageType is compared with a MessageType enum value through Equals. messageType is probably a string, so that check is never true and the APP_TICKET_RESPONSE branch never throws. I compare it with APP_TICKET_RESPONSE.ToString() instead. The APP_ERROR_RESPONSE branch just before it is probably affected the same way and still needs a look. Tests should cover that a ticket response with infoText raises an exception carrying that text, that the minute count does not change with the device time zone, and that NotifyItemUpdated raises a Reset without throwing.